The fee priority add/update/get call in the GALMEVIO API business layer can return the wrong branch's fee priority rows, or a mix of rows, when several requests arrive at once. The class is used through a shared instance, and the details list lives on that instance. Each call should build and return only its own rows, whatever else runs at the same time.

Right now the method runs Fee.AddUpdateGetFeePriority through ExecuteDataSet. It then assigns a new List<FeePriorityDetailsList> to objFeePriorityDetailsList, which is an instance field, and fills it from ds.Tables[0]. It wraps that list in a FeePriorityMasterBO for the response. The existing comment already admits the problem: the class acts as a singleton, so two concurrent callers share the field. One call can reset the list while another is still adding to it, or one response can end up pointing at the other's list. List<T> is also not safe to mutate from two threads, so a concurrent Add can corrupt it or throw.

The fix is to make the list a local variable in the method and use it for both the row loop and the response object. That gives each call its own collection with no shared state. Locking around the field would also stop the race, but it would serialize every request for no reason. I'm leaving objFeePriorityDetailsList declared in case other methods in this class use it; whether it is still referenced elsewhere needs a check. RecordCount still comes from ds.Tables[0].Rows.Count, so nothing else changes. A useful test runs many parallel calls with different inputs and checks that each response holds only rows matching its own request.